The shared playable code no longer builds against the updated Unity container package, which uses a new namespace, or against the logging interface, whose context argument has a new name. This file should compile and keep logging its debug playback messages under "Application".

This class imports Microsoft.Practices.Unity. In its debug trace it calls logger.Log(LogLevel.Debug, logMessage, ModuleName: "Application"). The project is moving to the newer Unity package, whose core types live under the plain Unity namespace, so the old import no longer resolves. The logger's Log method probably now names that argument context rather than ModuleName. That fits LogAttribute, which now has a constructor taking a context. The named argument breaks the build once the parameter is renamed.

I keep the argument named, as context:, rather than passing it by position. The call stays readable, and the compiler will catch any future rename. I need to check whether this file uses lifetime managers or resolver overrides. Those now sit in Unity.Lifetime and Unity.Resolution and would need extra imports. I also need to check that an unqualified ILogger here is not ambiguous; the Logger class itself needs an alias. A check should confirm the project builds and that the debug message keeps its format and still carries "Application" as its context.